The read-only check for BACnet properties switches on the raw numeric value of the property identifier. Each case is a bare integer with a comment giving the property name. That is hard to read and hard to review. A wrong number would go unnoticed, because the comment and the value are never checked against each other. The Loop object's property list has the same problem with its hand-cast numbers. The property lists should say which properties they mean, by name, so the compiler ties each entry to a real identifier and behaviour stays as it is.

Today isReadOnly casts the BACnetPropertyID to uint and compares it against 22 integer literals: 12, 16, 44, 62 and so on up to 173. Each literal is labelled with a comment such as "vendor-name" or "database-revision", and any match returns true. The names live only in comments. Nothing stops a comment and its number from drifting apart. The Loop control has the same weakness: it builds its constants by casting integers to BACnetPropertyID, for example (BACnetPropertyID)85 for the present value.

The BACnetPropertyID enum already has named members for these properties. I can switch on the enum directly and use those members as case labels. The naming in the enum is mixed. Some members are PascalCase, like VendorName and DatabaseRevision. Others are upper snake case, like AVERAGE_VALUE and VARIANCE_VALUE. On the Loop side, setpoint-reference is PROP_SETPOINT_REFERENCE. I will use whatever the enum actually declares and not rename anything, because renaming enum members would ripple through the project for no gain here. Keeping a uint cast with named constants would only bring the indirection back.

The risk is a member whose value differs from the literal it replaces. For each of the 22 read-only cases and the 15 Loop constants, I still need to confirm that the enum member carries the number the old code used. The switch compiles either way, and a duplicate value would show up as a compiler error on a repeated case label. A test should check that isReadOnly returns true for every listed property and false for a writable one, such as present-value.